Pasting a copied preset onto a channel of an amplifier whose preset cells are all in use goes ahead anyway. The free-cell lookup reports -1 and that value is handed straight to the device write. Such a paste should write nothing and fail with a write error, so the user learns that no free cell was left.

Today the paste path calls PresetFreeN(dev) and passes the result to TCPnet.WritePresetToDevice without checking it. PresetFreeN returns -1 when the device has no empty cell, so the write goes out with an invalid preset number. What the amplifier does with it depends on the write routine and the device, and any outcome is wrong. The fix is to treat pN == -1 as a failure in the same condition as a failed write. That reuses the existing log line, which records pN, and the existing ExitStatus.WriteError return, so the caller's message stays the same. I'd rather not change WritePresetToDevice to reject -1 itself. The apply-configuration path needs the same check before its own write, and a guard at the call site keeps each caller's reporting clear.

A test should fill every cell on the second amplifier except one and paste into it successfully. It should then paste again and expect exactly "Paste preset …: WriteError", with the target's memory unchanged.